The setup window's code is hard to read and review. Many locals have meaningless names like text, text2, text3, num, num2, rule2, su, suRet and ex2. The helper that sets folder permissions is named as if it grants full control, but it only grants read-and-execute, which misleads anyone auditing the installer. The alternate install folder name is typed inline as a string literal in two places instead of coming from the shared configuration. Please clean this up without changing behaviour, so that each name says what the value is or does.

This file works, but most of it reads like a puzzle. Locals are named text, text2, text3, text4, num, num2, original and myKeyValuePairs, so a reader has to trace every assignment to learn what a value holds. The settings.dri scan uses tmpWriteTime. The local-app-data lookup uses a PascalCase local, ApplicationDataFolder, that looks like a property. The legacy key reader calls the matched key text. None of this is a bug, but it makes every later change to the installer riskier than it needs to be.

The most misleading name is SetFullControlFolder. It builds two FileSystemAccessRule objects for the authenticated-users SID, and both use FileSystemRights.ReadAndExecute. One has InheritanceFlags.None, and the other has ContainerInherit and ObjectInherit with InheritOnly. Nothing in it grants full control. I'll rename the method to SetReadAndExecuteFolder and update its one caller in the update routine, right after CreateDirectory. I'll call the two rules folderRule and inheritedRule so the split between the folder itself and its children is visible. I'm deliberately not changing the rights, because the rename should describe what the method does, not alter it.

In the install-folder fallback, "ZalsaTia" is written inline and upper-cased in two places, next to AppConfig.PROGRA_FOLDER_NAME. I want both uses to read from a configuration member, PROGRA_FOLDER_NAME_ZALSATIA, so the two folder names sit side by side in AppConfig. I'm not touching AppConfig here, so I need to check that this member already exists there. Its value must also produce the same upper-cased path, or the fallback will quietly look somewhere else. The order of the probes has to stay the same, because the last existing candidate wins: Program Files x86 first, then the C:\ root for the alternate name, then the C:\ root for the main name. I'll rename text2 to programFilesFolder and reuse one candidateFolder variable for all three checks.

In the legacy shortcut cleanup, the index arithmetic is the part most worth naming. usersIndex is the position of "\Users\". usersFolder is the prefix up to and including "\Users". profileSubfolder is the remainder after the profile name segment, and slashIndex marks where that segment ends. The loop then walks each profileFolder and deletes the matching Sidebar.lnk. The offsets of 6 and 7 and the >= 0 check stay exactly as they are. Only the names change.

Everything else is local renames with no change in meaning. stringBuilder becomes className in the window enumerator, and processById becomes process. In the pass-key handler, original, num and myKeyValuePairs become passKey, challenge and passKeyForm, keeping every expression and form key as it is. su and suRet become updater and downloadedCount; I'm inferring from the "already up to date" message that zero means nothing was downloaded. The catch variables ex2 and x become ex. That is fine because no enclosing scope uses the name ex.

Since behaviour must not change, a test should pin down the fallback folder selection: given which candidate ValtaFen.exe files exist, tbFolder ends up with the same path as before. It should also pin down that the folder permission helper still adds exactly two read-and-execute rules for authenticated users. A compile plus a search for the old method name confirms that no other caller is left behind.